Mobile/email verification through KtrackMobilevarification does not work as it should. A valid fund and reference, such as fund 117 with VR1002, should come back marked Verified = "Y". An unknown fund/reference pair should return error code 1. Today the fund value never reaches the lookup properly, so verification links fail.

The method opens a connection with the decoded connection string and calls the stored procedure Ktrack_mobilevarification_V17 through a SqlDataAdapter. It adds two VarChar(150) parameters, fund and Refid. The fund parameter is registered under the name "@fund " with a trailing space. SQL Server matches parameters by name, so that name does not line up with the procedure's @fund. The call then probably fails or falls back to a default instead of filtering on the caller's fund. Refid is named correctly, which explains why only the fund side breaks.

The fix is to drop the space so the name is exactly "@fund". I could rewrite the call with AddWithValue or positional parameters, but that would be a larger change for no gain; the rest of the setup, including the 600 s timeout, stays as it is. Other parameter names in this class probably deserve a quick scan for the same typo. A test should check two things. First, sending mail for fund 117 / VR1002 and then verifying returns Verified "Y". Second, the same Refid under fund 120 returns Error_Code "1", which proves fund now takes part in the lookup.